When a user adds the Environmental Overrides node to a configuration, saves, reopens the file and removes that node, saving afterwards should strip every trace of environmental overrides from the file. The user's other settings, such as appSettings, must stay intact. Reopening the file should then show no Environmental Overrides node.

Adding the Environmental Overrides node through the editor, via a click on the root, and saving writes override-related content into the config file. That content probably includes a section declaration under configSections, not just the section body. When the user reopens the file and removes the node, removing the section itself is not enough. If the declaration is left behind, the next load probably finds it and rebuilds the node, or the file is left with an orphaned declaration. The save path for a removed overrides node therefore has to drop both the section and its declaration. It must not touch the other sections.

The test should cover the full round trip. Start with a config that holds a single appSetting. Add the overrides node, save and expect no errors. Reopen, remove the node, save and again expect no errors. Then assert three things: the text "EnvironmentalOverrides" no longer appears anywhere in the file, appSettings still reads exactly "first=1", and a fresh host finds no "Environmental Overrides" node under the root. The fix itself lives in the save and serialization code, which still needs a look.